Several laboratory and lord-hiring behaviours in the player screens are wrong. The research duration shown for a level‑2 tech row is too long: Agriculture shows 00:12:30 when it should show 00:07:30. Cancelling a running research marks the entry with the wrong status and returns less gold than the server's rules give back. Also, tapping Hire on a hero goes straight to the server even when the territory's lord was changed recently. The player should first get the "hiring lord waiting" notice instead. The client should match the server's rules so players see correct times and refunds and get clear feedback.

The tests in PlayerScreenTests already pin the current behaviour, and three of those expectations are wrong. For the Agriculture row at level 2 they expect a time label of "00:12:30". The costs on the same row ("500", "250", "250", "125") are right, and the comment says level 2 costs 2.5 times level 1. So the bug is probably in how the duration is derived, not in the cost scaling. I will find the formula behind the TimeLabel and fix it so the row reads "00:07:30". The costs and the other flags on the row stay as they are.

Cancelling research is the second problem. Today, after the Cancel tap, the OkBtn confirmation and the 1223 request, the test expects ResearchStatus to be the literal 1 and gold to be 5300. The status the server stub writes should be GLEnum.BuildingStatus.Destroy, and it should come from the enum rather than a magic number. The refund should bring gold to 5500. I still need to check whether the refund fraction or the base it is taken from is wrong, in the client's local update and in the fake server alike. Then the assertion will reflect one consistent rule.

The third problem is in lord hiring. Hire currently checks only the cases the server reports back: the hero is already hired elsewhere (AlreadyHiredHeroTitle) or the target is gone (InvalidTargetTitle). There is no check before the request against LordHeroUpdateTime. If that timestamp is still in the future, the client should show an alert titled HiringLordWaitingTitle and send nothing. I will parse the value in the same way the waiting countdown elsewhere on this screen does. Two edge cases matter here. The server writes this time in its own zone, which is why the test builds it from UtcNow plus nine hours and a minute. And the sentinel "0000-00-00 00:00:00" means "never changed", so it must parse to no restriction and must not throw.

I prefer a check before the request over relying on a server error code. The server answers for the other two cases are already wired to alerts, but this one is known locally from the territory data. Catching it early saves a round trip and matches the existing waiting UI for hiring. The server stub may still need to reject the request as well, so I will check whether it should.

The tests should cover the following. A future update time gives the waiting alert, and dismissing it with OkBtn returns to the screen. Resetting the time to the sentinel lets the later AlreadyHired and InvalidTarget paths run exactly as before. The level‑2 row shows the corrected duration. Cancelling leaves the research in the Destroy status with gold at 5500.